In two places where rows of scan data are appended to a DataTable, the code copies the row count into a throwaway local named firstDataCount just to compute the row number. The name misleads, suggesting a snapshot taken before the loop. Clean this up so the numbering reads plainly, with behaviour unchanged.

In both loops I create a new DataRow, read dataTable.Rows.Count into a local called firstDataCount, and use that count plus one as the first item alongside data[i], data2[i], data3[i] and data4[i]. The local is re-read on every iteration, right before Rows.Add, so it is never the "first" count of anything. It is just the current count. A reader could easily think the numbering is fixed at loop entry and the index column is broken, when it actually increments correctly.

I'll drop the local and put dataTable.Rows.Count + 1 straight into the ItemArray initializer in both places. It is the same expression, evaluated at the same point before the row is added, so the sequence numbers stay identical. I'm not switching to i + 1. That would change the output whenever the table already holds rows, because appended rows would restart at 1 instead of continuing. A test should pin down that appending to a non-empty table keeps the numbering continuous.